The examples program has no runnable demo of a page that hosts a content frame with templates. That case covers a result that finishes loading late, scrolling, and navigating away and back. I want one reachable from the command line as `examples frame`, listed in the usage message.

The entry point switches on the first argument. It dispatches "tile1", "tile2", "events", "viewmodel" and "collection" to their example classes. Anything else prints a usage line to stderr and returns 2. The new FrameExample class exposes a static Run() with no parameters, like EventsExample.Run(). So the new case needs no argument-count guard and can sit next to "events" without a `when args.Length == 2` clause. If someone passes extra arguments after "frame", they are ignored, the same as with "events".

The usage text has to name the new command too. Otherwise a user hitting the default branch would never learn it exists. I'll put "frame" before "viewmodel URL" in that string. A test at this level should pin down that "frame" reaches FrameExample.Run and returns its result, and that an unknown word still prints the updated usage and returns 2. The frame behaviour itself is probably covered by the new BaseUITests.